The Wi-Fi radio code refers to the Wi-Fi connection type under several different spellings of the `RadioConnType` member: `Wifi` in one place, `WiFi` in another and `WIFIRadio` in a third. These must all mean the same connection slot. If they name different members, or one no longer exists, a radio registered by one part of the code is not found by another, or the project does not build. I want every Wi-Fi lookup, registration, removal and `ConnectionChanged` notification in the radio operations code to use one consistent name for the Wi-Fi connection type.

In this file, the Wi-Fi connection type is spelled `RadioConnType.Wifi` everywhere it appears. That covers the status-message path that casts to `WIFIConnection`, the removal path that checks `discoveredRadiosList` and then calls `RemoveSpecificRadioFromRadioList`, the `Refreshed` and `Removed` invocations of `ConnectionChanged`, and the `ReadBasicRadio` branch that clears `MissionPlanList` and resets `ActiveMissionPlan` to "DEFAULT". Elsewhere, the response handler uses `RadioConnType.WiFi`. The timer and lost-radio code, and the progress-start code in the programming engine, use `RadioConnType.WIFIRadio`. `GetRadioInfoAsync`, where a `WIFIConnection` is created and stored, uses `Wifi`.

Three spellings for what is plainly one concept is the root problem. C# member names are case-sensitive, so `Wifi`, `WiFi` and `WIFIRadio` are distinct identifiers. The enum probably declares only one of them, which leaves the other call sites unable to compile. If it declares several as separate values, a radio stored by `GetRadioInfoAsync` under one key would be invisible to the lost-radio handler looking under another. That handler would then never fail a pending task with "Radio connection Lost". I am settling on `WIFI` as the single name, and the enum declaration itself still needs a look to make sure it carries exactly that member.

I could add the other spellings to the enum as aliases with the same underlying value. That would let everything compile with fewer edits. I don't want to do that, because it keeps the inconsistency alive and invites new code to pick yet another spelling. It also makes `ToString()` on the value ambiguous when several names share it. A single member, with every call site renamed to it, is the cleaner fix, even though it touches more code.

The edits themselves are purely mechanical. The conditions, the order of removal before the `Removed` event, the `ReadBasicRadio` reset and the "DEFAULT" plan name all stay as they are. Only the enum member reference changes. I need to rename consistently across all the Wi-Fi files, including the others not yet touched, so no stray `Wifi`, `WiFi` or `WIFIRadio` remains. Places where the enum value might be turned into text also need a look, such as logs, persisted settings or UI bindings that switch on the name. Renaming a member changes its string form even when the number stays the same. Listeners of `ConnectionChanged` that compare against the old member name must be updated too.

The first check is that the solution builds. Beyond that, a test should register a radio through `GetRadioInfoAsync` and confirm that the `Added` event reports `RadioConnType.WIFI`. It should then confirm that the same radio is found by the lost-radio timer path and by the removal path. Removal should take it out of the manager's `WIFI` list before the `Removed` event fires. A `ReadBasicRadio` action on a registered radio should leave an empty mission plan list with "DEFAULT" active.